Loading inventory account movements fails when an article belongs to a line that has no parent line, that is, a line without sub-lines. The row has no parent-line data, and the line key cannot be read from it. Such articles should load normally, and their line key should be the line they are assigned to, so reports include them instead of erroring.

When each row is mapped, `ar.LineaClave` comes from parsing `dr[23]` with `Int32.Parse`. That column holds the print line of the article's parent line. The nested `Linea` built for the article already treats this parent as optional. It sets `Padre` to null when `dr[20]` is empty, so the query can clearly return rows with no parent line. For those rows `dr[23]` is probably empty too, and `Int32.Parse` on an empty string throws. That breaks the whole load for any article sitting directly under a top-level line.

The fix is to fall back to the article's own line key, `dr[15]`, when `dr[23]` is empty. For a line with no sub-lines, its own line is the grouping line. I test `dr[23]` itself and not `dr[20]`, so the guard matches the value actually being parsed. `SubLineaClave` keeps reading `dr[17]`. A test should cover a row with an empty parent column, checking that `LineaClave` equals the line's `Clave`. It should also check that a row with a parent still takes its key from `dr[23]`.